Adding a note to a company, contact or project can leave a database connection open. If anything fails partway through, the connection is never released: the customer-copy email, the project linking, the insert, the "latest comment" updates, storing attachments or the subscriber lookup. Under repeated failures, such as a mail server being down, the connection pool can run dry and the whole CRM stops being able to reach the database. The connection should always be released, whether the method returns normally, returns early or throws. Callers should see no other change in behaviour.

The note-adding method creates a SqlConnection from DBUtils._connStr, builds a SqlCommand on it and opens it just before the entity lookup. It closes it in two places. One is the early exit when the reader finds no row for the given ID. The other is the explicit conn.Close() after the subscriber emails are gathered. Between the open and that final close there is a lot of work that can throw. This includes User.GetUserNameById, Project.AddCompanyToProject and AddContactToProject, building MemoryStream attachments, SendMail.Send for the customer copy, the INSERT with ExecuteScalar, three possible UPDATEs, Attachments.AddAttachmentToComment for each file, and Subscribers.GetSubscriberEmails. An exception at any of those points leaves the connection open and unreturned to the pool until finalization, whenever that happens. Sending mail to an outside server in the middle of an open connection makes this a realistic failure and not a theoretical one.

The fix is to give the connection a guaranteed release. I wrap it in a using block so that Dispose runs on every exit path. That covers the normal return of newId, both `return 0` paths and any exception. The `return 0` that fires when no contact, company or project ID is given happens before conn.Open, so it never leaked, but it moves inside the using block along with everything else. Dispose on a connection that was never opened is harmless. The same is true of the existing explicit Close calls: disposing an already closed connection does nothing more. So I leave conn.Close() in place, both in the not-found branch and before the notification mail goes out. That way the connection is still returned before the final SendMail call, as it is today.

I considered a try/finally with conn.Close(). using does the same job with less noise, and it matches the pattern being applied elsewhere in the business layer. In the custom-field save and the user update paths, the command from DBUtils.GetNewCommandObject is wrapped together with its Connection. Here the method builds its own connection directly, so wrapping the connection is the natural choice. I am not adding using blocks around the SqlCommand or the SqlDataReader in this pass. Disposing the connection releases the underlying resources the reader holds, and the reader is already closed explicitly on both paths that reach past it. Keeping the change to one wrapper keeps the move reviewable: the body gets reindented, but no statement changes meaning.

Behaviour has to stay identical. The order of side effects matters and is untouched. Project linking still happens before the customer copy. The copy is still sent before the insert, and the "[i]a copy of this note has been sent to…" marker is still appended only after sending. @LatestCommentID is still shared across the UPDATEs. Subscriber emails are still deduplicated, and the notification still goes out after the connection is closed. The helper calls that take cmd, GetSubscriberEmails, keep using the same open connection inside the block.

Other methods that open connections, such as the instance settings loader and the user helpers, are getting the same treatment. Any remaining method in the business layer that opens a connection without a using probably needs the same look. That includes the helpers called from here, like AddAttachmentToComment and GetUserNameById.

A test should pin down that the connection is released when a step fails. One way is to force SendMail.Send or the insert to throw and then check that repeated calls do not exhaust a pool configured with a small Max Pool Size. It should also confirm that the return values are unchanged. With no IDs the method returns 0, with an unknown ID it returns 0 and performs no insert or mail, and on success it returns the new comment ID.